Opening some project packages either crashes or quietly damages content. A sheet with no tables crashes the loader while it prunes disabled named settings. Separately, when notes, the book image or embedded pictures are read out of the archive, a single read from the entry stream is assumed to return the whole entry. Compressed or chunked streams can return fewer bytes, which leaves the rest of the buffer as zeros: notes come out truncated and images come out corrupt. Loading should tolerate sheets without tables and should always pull in complete entry contents.

The loop that drops disabled settings runs for every sheet and indexes sheet.tables.ajeq without checking tables first. A sheet whose tables is null therefore throws. The smallest fix is to put the null check into the loop condition itself, so the loop just doesn't run for such sheets. The l-- after RemoveAt keeps working as before. An alternative is to wrap the loop in an if, but that adds nesting inside what is already deep code. Folding the check into the condition is enough because nothing inside the loop reassigns tables.

In three places the loader sizes a buffer from entry.obw() and makes one call to stream.Read. Stream.Read only promises to return at least one byte unless the stream has ended. Decompressing archive streams commonly return partial reads, and because the return value is ignored, the tail of the buffer stays zero. For notes this means Encoding.Unicode.GetString decodes trailing NUL characters. For images it means SetImageBytes and vpy receive broken data. I want one private helper that keeps reading until the buffer is full or Read returns zero or less, and each call site should use it. I'm not using Stream.ReadExactly because I'm not sure which framework version this targets, and a short loop is portable. If the stream ends early I stop instead of throwing, which is no stricter than today's behaviour. A truncated archive still gives a zero-padded buffer rather than a new failure. That is probably acceptable, but it is worth a second look.

Tests: load a package containing a sheet with null tables and check that it does not throw. Feed a stream that returns one byte per Read and check that note text and image bytes match the source exactly.